File uploads to the fan sometimes stall or time out even though the fan has acknowledged every packet. When the fan's acknowledgements arrive together in one network read, only the first is counted and the rest are silently dropped, so the client keeps waiting for an ACK it already received. On the final packet this also misreports whether the upload was fully acknowledged. The upload channel should handle split and coalesced replies the same way the control channel already does, with no ACK lost, so uploads complete reliably.

The control channel already reads frames correctly. `ReceiveControlFrameAsync` keeps a `FrameReassembler` and a queue of completed frames on the client, pushes each received chunk through the reassembler, enqueues everything it produces, and hands out one frame per call. The upload path does not. `ExpectAckAsync` reads into a 256-byte buffer, pushes it through a per-upload reassembler, looks only at `frames[0]`, and returns. Any other frame completed by the same chunk is thrown away. If the fan's file-info ACK and a data ACK, or two data ACKs, land in one read, the next `ExpectAckAsync` waits for bytes that already arrived. For the last packet that wait ends in the `TimeoutException` branch, which the caller treats as "not fully acked", so the result is wrong as well as slow.

The fix is to read both channels the same way. I don't want to copy the queue logic into the upload path next to the control version. I'll pull it into a small private reader class. It owns one transport, one reassembler, a pending-frame queue and a reusable 4096-byte buffer, and it exposes a single `ReadAsync`. The control channel gets one reader, created when `ConnectAsync` creates the control transport. Each upload gets its own reader over the upload transport, in the same place the per-upload reassembler is created now, so an upload's scope stays as it is. The end-of-stream check, which throws `IOException` naming the endpoint when a read returns 0, moves into the reader and so applies to both channels.

Building a new reader on connect takes care of the existing `Reset()` and `Clear()` calls. Stale partial bytes or queued frames from a failed earlier connect go away with the old reader, and nothing needs resetting by hand. `GetFileListAsync` has to throw the "Not connected to the fan." `InvalidOperationException` itself when there is no reader, because that check used to sit in `ReceiveControlFrameAsync`. I should check that nothing else calls `ReceiveControlFrameAsync` before I delete it.

For matching ACKs, I'll stop comparing decoded strings against `ProtocolConstants.UploadFileInfoAck` and `UploadDataAck`. Instead I'll pass in the existing `UploadFrame.IsFileInfoAck` and `UploadFrame.IsDataAck` checks, so the ACK format is defined in one place. Those take a span, and a span can't be a type argument to `Func`, so I need a private delegate type for the predicate. The mismatch error can't name the expected ACK text any more. It will still report what was actually received, which is the useful part. The upload code may no longer need the `ProtocolConstants` ACK strings, but they might have other users, so I'll leave them alone.

A few edge cases. An ACK split across two reads still works, because the reader keeps looping until the queue has a frame. A chunk that carries an ACK plus the start of the next one leaves the partial bytes in the reassembler. A non-ACK frame arriving where an ACK is expected still raises `ProtocolFormatException`, and frames queued behind it stay queued, though the upload aborts anyway. Cancellation goes through the token to `ReceiveAsync` as before.

Tests should use a fake transport that controls how bytes are chunked. The key case is the file-info ACK and the first data ACK delivered in a single chunk, with the upload completing and reporting every packet as acked instead of timing out. The mirror case is one ACK split over two chunks. The final packet's ACK arriving coalesced with the previous one should count as fully acked. A zero-byte read mid-upload should give `IOException`, and a wrong frame should give `ProtocolFormatException`. On the control side, a reconnect after leftover bytes should not hand the stale frame to the next `GetFileListAsync`, and calling that method before connecting should still throw the not-connected error.